The Utility class has fallen out of step with the rest of the online match code, so the project no longer compiles. The team-share checks still declare the looked-up players with the old AI type, although the GameLogic player lookup now returns AIPlayer. The bear-trap branches of the utility switches also name an enum member that the UtilityType enum no longer has. Utility should compile against the current player and utility-type definitions and keep behaving exactly as before. Callers should also be able to run the execute-request validation without passing an explicit logging flag.

In two places, Utility handles the case where Rule_AllowTeamUtilityShare is on. Each time it fetches the author and owner through GameLogic.Instance.GetPlayerNumberAIPlayer and compares their TeamNumber. Both locals are typed as AI. The new GameLogic declares its CPU difficulty as AIPlayer.AIDifficultyPreset, and the controller-nav partial now stores GetLeadingEnemy's result in an AIPlayer. So the lookup probably returns AIPlayer now, and these declarations no longer match. I retype both pairs of locals as AIPlayer. I could use var, but naming the type keeps the intent readable. Both blocks still need to change together, because the team check exists once for the use path and once for the execute path.

The utility switches in the validation method and the effect method both have a case for UtilityType.BearTrap. The UtilityType enum has been reworked: the nav partial now refers to Water and Arson where it used to name WaterCoolerJug and DecreeOfClitInc, and several older members are gone. The bear trap appears to have been renamed with an X_ prefix. The reason for the prefix is unclear. It may mark the utility as set aside. Either way, the case label has to read X_BearTrap. The bodies stay as they are: they interpret the column and row as an AcreCard and then call Validate_BearTrap, or apply the effect. I also need to check that no other case label in this partial still names a removed member, such as the passes, AirSupply or QuarantineZone. I haven't found one in the switches I'm changing, but the rest of the class deserves a look.

ValidateRequest_Execute takes a bool _log that every caller must pass today. ValidateRequest_Execute and ValidateRequest_Use are probably called from the new GameLogic RPC handlers, which have no reason to log. I give _log a default of false rather than adding an overload, so there is still one signature and existing callers that pass it explicitly keep working. The sibling validation methods may deserve the same default for consistency, but I'll leave them unless a call site needs it.

None of this should change behaviour, so the main check is that the project compiles. Beyond that, a test should confirm two things. When team sharing is on, a teammate can validate and execute another player's utility, and an opposing-team player is rejected. A bear-trap utility aimed at a valid acre card should still pass validation and apply its effect.